Building an assignment to a process's input or output parameter means the caller has to assemble the parameter-name expression by hand. Callers should be able to give just the process definition and the parameter name, so these assignments are built one consistent way.

ParameterAssignmentItem has only one constructor. It takes two IExpression arguments, parameterName and parameterValue, and forwards both to the base. Any caller that knows the process and the parameter's name still has to build the member-access expression for the name itself. That is repetitive and easy to get wrong. MemberAccessExpression.CreateFromProcessParameter already maps a process definition plus a name to that expression. I am adding a constructor that takes IProcessDefinition, a string name and the value expression, and passes the created expression to the base. The existing constructor stays, so nothing else changes, and ToString still reports Name and Value.

VariableAssignmentItem is getting a matching type-member overload at the same time, so the two classes stay symmetric. Whether the parameter exists, or whether a null process is rejected, is left to CreateFromProcessParameter; I should check how it reacts to an unknown name. A test should confirm that Name comes out equal to what CreateFromProcessParameter returns for the same inputs, and that Value is passed through unchanged.